The shared exception namespace and its types still carry the old "Sre" prefix: SreExceptions, SreCommunicationException and SreAppExtendedExceptionInfo. The codebase is moving to the Sylelia naming, and those names are now SyleliaExceptions, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. This pulse-capture model, like every other caller, has to use the new names so the solution builds against the renamed library. Behaviour must not change.

In the pulse-capture model, when no response comes back from the interface board, the code first checks whether MyInterfaceComms.WaitForResponseResult is OperationAborted and returns quietly if so. Otherwise it throws SreCommunicationException with the message "No response to pulse capture message", the code COMUnableToSendPulseCaptureMsgToIFBoard and an empty SreAppExtendedExceptionInfo. The exceptions namespace under Fenmerex.WP.Common.XCut is being renamed from SreExceptions to SyleliaExceptions, and its types are being renamed the same way. This file then stops compiling until its using directive and the throw site are updated.

I keep the change mechanical. I switch the using to SyleliaExceptions and construct SyleliaCommunicationException with SyleliaAppExtendedExceptionInfo, keeping the message, error code and aborted early-return exactly as they are. A using alias or a thin wrapper type would avoid touching call sites, but it would keep the old name alive. The other K-Line, programmer and workshop-settings files get the same treatment. Anything that catches these exceptions by type probably needs the rename too, and I still need to check for that. A test could force a missing response without an abort and confirm that a SyleliaCommunicationException with the same error code is thrown.